The traffic data types are being renamed to upper-case names: CAN traffic becomes DataType.CAN_TRAFFIC, LIN traffic DataType.LIN_TRAFFIC and FlexRay traffic DataType.FLEXRAY_TRAFFIC. The helper that decodes raw traffic records still refers to the old names, so it no longer builds against the new type set. It should use the new names and decode CAN, FlexRay and LIN records exactly as before. Callers and tests already pass the new names, and decoding must not change.

Today the helper picks a decoder by data type. The switch sends Can, Can2, Obdii and SimOut to InterpreteCanFromBuffer, Flexray and FlexrayDynamic to InterpreteFlexRayFromBuffer, and Lin and Lin2 to InterpreteLinFromBuffer. Any other type falls to the default branch. When the message type byte is read, only DataType.Lin gets the 0x7F mask and every other type gets 0x2F. IsLin and IsCan check against the same names. Other code already uses the new names: LinFrame's constructor passes DataType.LIN_TRAFFIC, and the size extension switches on FLEXRAY_TRAFFIC and CAN_FD_TRAFFIC. So Can, Lin and Flexray probably no longer exist as enum members, and every reference here has to follow.

I keep this a straight rename. Lin2, Can2, Obdii, SimOut and FlexrayDynamic keep their names and their branches. I could leave the old names in the enum as aliases with the same values instead. That would invite duplicate case labels in switches like this one and two spellings for one thing, so I replace each use. The mask comment names the LIN type, so it changes with it. Whether Lin2 should also get the 0x7F mask is a separate question, and I do not touch it here. Any other code that still uses the old Can, Lin or Flexray names needs a look and the same replacement.

The tests should fix decoding through HandleTraffic with the new names. A 16-byte CAN_TRAFFIC record of type 0x01 prints as "123 Rx d 3 AA BB CC". An extended identifier prints with an "x" suffix. A LIN_TRAFFIC record of type 0x81 masks down to a receive frame and prints as "3C Rx d 2 11 22". An unknown frame type, or a type with no traffic decoder such as FLOAT64, should give an empty string from HandleTrafficAsString.